Undoing an accessory, or sending it back after an overlap, misbehaves in several ways. If an accessory has only one recorded state, for example right after it is placed, undo never finishes: it stays blocked and cannot be moved. Placing currently hides this by recording the same state twice. A rotation near zero swings almost a full turn the wrong way instead of taking the short path. Accessories built through the full constructor start with no history at all. Undo should work from one record, turn the short way, and behave the same however the accessory was created.

Today the return methods for scale, for the local Z rotation and for the lerped global rotation only act when their history holds more than one entry. With a single entry they do nothing, so nothing ever clears stopMove. The accessory then stays blocked and keeps trying to return every frame. The placement code works around this by calling RecordAccessories twice, and its comment says the return methods need more than one entry. The real fault is the bound. Each method reads only the last element, so one entry is enough, and I will make the check at least one. Then placing can record once, and the duplicate call and its comment go.

The Z rotation has a separate bug. It compares raw Euler values with Mathf.Abs(currentZ - tempRot) and interpolates with Mathf.Lerp. So 359 and 1 look 358 degrees apart, and the accessory spins the long way round. Mathf.DeltaAngle for the threshold and Mathf.LerpAngle for the step fix both the distance and the path. The 0.02 threshold and the deltaTime * 10 rate stay as they are.

The constructor that takes id, name, object, thumbnail and material only bumps the id. Only the parameterless one creates historyOfPosition, historyOfScale, historyOfRotationZ, historyOfRotationForLerping and collidedWith. I will make this constructor set up the same lists and set maxUndo to 30, so both ways of making an accessory behave the same. I still need to check whether the base class sets any of these, though giving them fresh lists here does no harm.

Order matters too. ReturnToModelLastPositionScaleRot currently calls all four steps every frame. The caller in the other script avoids that and runs position, global rotation and Z rotation with non-short-circuiting &. It calls ReturnToModelLastScale only when all three report done, because the end of the scale step restores the material and clears stopMove. I will move that ordering into ReturnToModelLastPositionScaleRot itself, keeping & so every step still advances each frame, and have the caller use that method. Then the ordering lives in one place and cannot drift.

Tests should check that an undo straight after placing, with one record, settles within a few frames and leaves stopMove false. The rotation-undo test's comment needs updating: placing now records the angle once, and after 31 turns the 30 kept records cover turns 2 through 31. It would also be worth checking that a return across the 0/360 boundary takes the short path.